When I view a node whose plant hides the third or fourth satellite signal row, then open a node of another plant, those rows stay hidden even though the new plant should show them. The rows should reflect only the plant currently displayed.

ConfigureSignalRows sets satRow3 and satRow4 from their current visibility ANDed with isSAT. The AND is there so that a row hidden earlier in the same call, by the wideband satellite-count logic, stays hidden on SAT plants. The catch is that Visible persists on the control between calls. Once a row is false, from a non-SAT plant or a lower satellite count, no later call on a non-wideband plant can set it back to true. So the state of one node leaks into the next.

Rather than drop the AND and compute visibility from scratch, I'll set both rows to visible at the top of the method. The existing wideband and isSAT logic can then narrow from a clean state, and the in-call meaning of the AND still holds. The comment claiming non-wideband plants keep prior visibility goes, since that is the bug. Captions may carry over the same way; the sibling property control now resets its captions, so this one probably needs a look too.

A test should pin down this sequence: show a wideband node with few satellites or a non-SAT node, then a SAT node that needs all four rows, and check that rows 3 and 4 are visible.